At startup the log-on dialog opens before the main window exists, so it has no owner window and is not tied to the application on screen. The dialogs that follow it are similarly unanchored. The main window should appear first and own the log-on dialog and every dialog after it. The program must still end cleanly when the log-on fails, on Exit and when the main window closes.

Right now `CoreController.PerformStartup` creates the repositories and the `MainWndViewModel`, calls `LogOn`, and only calls `NavigationActions.ShowMainView` after a successful log-on. I mean to call `ShowMainView` before `LogOn` so the window is there to own the dialog. Giving each dialog an owner explicitly while keeping the old order would not help, because no main window exists yet at that point. The shutdown mode is already `OnExplicitShutdown`, so a failed log-on still ends the program through `PerformShutdown`. I'll reword that comment and the class summary to match the new order. The test navigation fake also needs to record "ShowMainView" in `Shown`, so the tests can see the main view come up.

In the startup tests, `Main` is probably set by the fake's `ShowMainView`. After a failed log-on it is no longer null, so the assertion has to check `Main.CurrentUser` instead. The demo-warning test used to read "nothing else is shown" as a sign that the program ended. That no longer tells anything, because the warning is the last thing shown whether or not the program goes on. As a shutdown signal I'll use the fact that `PerformShutdown` saves the settings. The test subscribes to `Settings.Default.SettingsSaving` just before the second `Start` and asserts that it fired exactly when no days are left. The handler must be unsubscribed in `finally` before the test's own `Save`, so that save does not count and no handler leaks into other tests.